In the fixed-income code, the FixedTermCommon helper is held in a local named gridCommon, though it has nothing to do with a grid. It works out deposit counts for recurring fixed-term holdings. The name misleads readers, so it should say what the object is. Behaviour must not change.

The method filters the fixed-income table with the selection "ScheCode IN (7,12,17) OR [InveScheType]='R'". It then creates one FixedTermCommon instance and, for each matching row, calls GetDateDiffrence with DepoFreq, the "Invested On" date and investedDate to fill dwCount. The result is multiplied by "Amount Invested" and written back. The variable holding that instance is called gridCommon, which suggests UI grid code rather than fixed-term date arithmetic. This matches a wider cleanup of vague names such as todo/mat, temp/Acttemp and agent-named totals in nearby WM classes.

I'll rename the local to ftCommon, after the type. The declaration and its single call site inside the loop are the only uses, so nothing else here needs to change. Being local, the rename can't affect callers. Behaviour stays identical, so existing tests of the Amount Invested scaling should pass unchanged.